Across the app, user roles are compared and assigned as bare string literals, "001" for expert and "002" for ordinary user. This happens in login, call, search, assistance-log and evaluation code. A typo or a future code change would silently break role checks. Role codes should come from one shared, named definition.

In UILoginTest, the test login sets F_UserRole to the literal "001" for the logged-in account. Later it checks for the literal "002" to decide whether portrait orientation is required. The same two literals are scattered through UILogin, UILoginPc, UICallBase, UITxl, UserLoad, the assistance-log list items and UIEvaluationNew. Nothing ties them together. The unique-code suffixes "_001" and "_002" in other login files also repeat the codes.

I'm replacing the literals with named constants on DataDef: USERROLE_EXPERT and USERROLE_USER. The values stay the same, so behaviour doesn't change. Server data that sends "001"/"002" still matches. I'm leaving the "_001"/"_002" unique-code suffixes in the other login files as they are, because they are suffix formatting rather than comparisons. The comment in UILoginTest that mentions role "002" still reads correctly. A test should confirm that the test login still assigns the expert role. It should also confirm that a user-role login on a wide screen is still handled exactly as before.